The company month lookup by date can return a month that belongs to a different company. This happens because it searches every company's month rows instead of only the rows of the company asked for. Separately, when company month rows are saved in a loop, a failed save early on can be hidden by a later save that succeeds. The lookup should only match months of the requested company, and the overall result should report failure if any row fails to save.

Right now the lookup method fills the dtCompanyMonth field once per instance through GetCompanyMonthRows. That call loads every company month row, and the date match that follows can therefore hit a month of any company. The field is only refreshed when it is null. So reloading per company on its own would not be enough: an instance reused for a second company would keep the first company's rows. My plan is to load with GetRowsByFKCompany(vintPKCompany, ...), which I believe filters by company; I still need to confirm it exists on clsCompanyMonth with that signature. I will also reload whenever the cached table is null, empty, or its first row's lngFKCompany differs from vintPKCompany. Checking only the first row is fine because every row comes from the same filtered load. An empty table gets reloaded on every call, which costs a query each time but is simple and correct. I am deliberately not keeping a cache across companies, since that would make the code more complex for little gain.

In the save loop, blnSuccessCompanyMonth is overwritten on each iteration, so only the last row's result counts. I will AND each result with the previous value. Because the call comes first in the expression, every row is still attempted. This needs a look: the flag must start true before the loop. Tests should cover two companies with overlapping dates and switching companies on one instance. They should also cover a loop where a middle save fails and the overall result comes out false.